When the layer pick for operation code 3 fails, for example because the user clicks a wall instead of the linked drawing, the handler keeps its pending operation code. The window then stays stuck as if busy. A failed pick should still leave the handler idle.

The handler's Execute runs the operation chosen by OperaType inside a try block. The block that follows it is empty, apart from a lone statement. The reset of OperaType to 0 only runs once that try statement has finished without an exception escaping it. A pick that lands on something other than the import instance probably throws an exception that the empty handler does not catch. The error escapes, the reset is skipped, and OperaType stays at 3. Code that checks OperaType to decide whether the window is free then stays blocked.

I'll move the reset into a finally block so it runs on every path: success, the case the existing handler already swallows, and an exception that escapes. I won't widen the catch to swallow everything, because that would hide real failures from the caller. The test extends the code 3 case. After a good pick still fills Str1, it queues a pick on a wall, raises the event, and checks both that the exception still surfaces and that OperaType is back to 0.